Autodesk Inventor document tracking loses information whenever Inventor is busy and rejects automation calls with "server call retry later". The tracker then records nothing or an error for that moment. It should keep reporting the last known document for the same window, so busy periods don't leave gaps.

Right now the Inventor handler only overrides CheckForProcess, which matches any process name containing "Inventor". Document info comes from calling into Inventor over COM through a getInventorInfo helper. When Inventor is in the middle of a long operation, it refuses incoming calls with RPC_E_SERVERCALL_RETRYLATER. That exception probably propagates out of the handler, and no document is recorded, even though the user is still on the same document.

I'll override GetDocumentInfo. On success it stores the result in a _cache keyed by application.WindowTitle and returns it. On a COMException whose error code, cast to uint, equals RPC_E_SERVERCALL_RETRYLATER, it returns whatever is cached for that title, or null via GetValueOrDefault. Keying by window title keeps a stale document from being attached to a different window. I'm filtering only on this specific HRESULT so other COM failures still surface as they do today, rather than being masked by old data.

The _cache dictionary and the RPC_E_SERVERCALL_RETRYLATER constant have to be declared, and the new InteropServices using covers COMException. Tests should check three things:
- A successful call fills the cache.
- A retry-later error returns the cached entry for the matching title, and null for an unseen title.
- Any other COMException still propagates.